The HUD code no longer builds against the current match, arena-event, leaderboard and toast enums. It still names phases, event kinds, a board scope and a toast priority by labels that the shared types no longer use, and the other scripts are moving to the same vocabulary. The HUD should compile again and behave as before. That means the wrath flash, the round-end banner suppression at match end, the start prompt, the round clock and wait timer, the side leaderboard rows and the big-gift toast priority should all work as they did.

The HUD switches on enum members by their old names. The event handler flashes on ArenaEventType.Wrath. It skips the round-ended flash when the phase is MatchPhase.Victory, and the prompt logic treats that phase as done. The round clock treats Intermission and Arranging as waiting phases and Fighting as the live phase. The side rows read the board with BoardScope.Session. Big gift results toast with ToastPriority.Eventful. The shared types now use a single vocabulary: Waiting, Countdown, Playing, Intermission and Over for phases, WrathStarted, RoundStarted, Spawned and similar for events. So none of these references resolve. The music, guide and game scripts are being moved onto the same names at the same time.

I only want to map each old name to its current counterpart, not redesign any logic. Victory becomes Over, Arranging becomes Countdown, Fighting becomes Playing, Wrath becomes WrathStarted, Session becomes Match and Eventful becomes Urgent. The other scripts map their own old end-of-match names, Ended, Finished and GameOver, to Over as well. That shows one terminal phase now stands for every way a match ends. I could add compatibility aliases in the enums, but that would keep two vocabularies alive, so I am renaming call sites directly.

One edge case is the meaning of Over in the HUD. The comment says the round-ended flash is skipped "when the match is won". With Over, the flash is suppressed at any match end, and I think that fits the intent of not drawing over the end screen. The timer comment still mentions "arranging", which now means Countdown. The clock arithmetic is unchanged: Playing shows the remaining seconds rounded up and floored at zero, the two wait phases show PhaseLeft, and anything else gives -1. For the board, I assume Match is the scope that matches what Session used to cover, but that is worth a quick check.

Anything else still using the old names needs a search across the project, since more files change than these. A test should pin down a few behaviours. The clock value per phase, where 83.2 seconds left in Playing gives 84. The prompt showing once the phase is Over. The suppression of the round-ended flash in Over. The big-gift threshold selecting Urgent.